The SLICE sync-status response prints the profile value over and over, so the text dump shows Profile nine extra times where the other sync fields should be. Users need the output to show each field's real value (output sync source, sync status, arm status, lock and loss timestamps) to diagnose sync issues.

Right now ResponseToString calls the base method, then adds Profile and InputSyncSource, then adds Profile.ToString() nine more times. That looks like a row was copied and the field names were never changed. The dump ends up with the profile repeated and none of the other response fields. The class already exposes OutputSyncSource, SyncStatus, CurrentArmStatus, SyncLockedSec, SyncLockedNanoSec, SyncLossSec and SyncLossNanoSec. The fix is to emit each of those once, one per row, keeping the single-column List<string> row format used everywhere else in this method.

That gives seven field rows after the first two, not nine. I probably want the order to match how the response is parsed, and I should check the parsing code to be sure. A test should build a response with a distinct value in every field and check that ResponseToString gives rows in the expected order with each value appearing once. It should also confirm that Profile is no longer repeated and that the row count matches the base rows plus nine.